Setting the highlighting state on this control binding can intermittently crash or fail when the control's own type is the bound class. The value being passed may be garbage-collected while Java is still using it. The value must stay alive until the Java call returns.

The state setter packs `value` into `__args` as a `JValue` and then branches on whether `GetType ()` equals `ThresholdType`. In the non-virtual branch, after `CallNonvirtualVoidMethod`, there is already a comment explaining that `value` is kept reachable until the call returns. That way its wrapper cannot be collected and its handle released while Java still reads it. The virtual branch calling `CallVoidMethod` has no such guard. Once the `JValue` holds only the raw handle, nothing on the managed side references `value`. The JIT can treat it as dead mid-call, and a collection then releases the handle Java is using.

I'll make the virtual branch match by calling `GC.KeepAlive (value)` right after `CallVoidMethod`. That needs braces around that branch. I'll reuse the pattern the other branch already relies on instead of inventing a different pinning scheme. Other generated setters in this file probably need the same review. A test would call the setter on the exact bound type in a loop with forced collections, and check that no stale-handle failure occurs.